The enum alias converter quietly behaves differently when it runs outside the save system. If the serializer's context is not the save-game converter provider, it falls back to its own string-name enum handling. Plain JsonConvert calls therefore appear to work, and the enum format used there can drift from what the save system actually writes. The converter should only run inside a save context. Used any other way, it should report the misuse loudly instead of inventing its own format. Tests should check alias handling through a real save and load.

Today the converter gets its enum converter from a helper. That helper casts serializer.Context.Context to ISaveGameConverterProvider and uses its defaultEnumConverter. If the cast fails, it uses a static StringEnumConverter instead. WriteJson sends every enum through this helper. ReadJson first tries to match string tokens against the aliases and passes everything else, including numeric tokens, to the same helper. So a serializer without a save context still reads and writes enums, just with a converter the save system never chose.

I want the save context to be a hard requirement. I'll replace the fallback with a check that logs an error when the context is missing or is not an ISaveGameConverterProvider. When the check fails, WriteJson writes nothing and ReadJson returns existingValue. I prefer an explicit check over keeping the null-tolerant helper: the old helper was exactly what hid the missing context, and the static StringEnumConverter field and its using directive can then go. Once the check passes, both methods can cast the context directly and call provider.defaultEnumConverter.

The read path changes shape. Only a string token on an enum type reaches the alias lookup and then the provider's default converter. Any other token now returns existingValue instead of being passed on. That is a real change for saves that hold numeric enum values, so I'll state it in the comment rather than leave it implicit. I'd also like someone to check whether any current save data stores enums as numbers. Skipping the write entirely on a missing context is another case to keep in mind for whatever writer surrounds the value.

The existing test calls JsonConvert with no context and expects names out and aliases in, which now contradicts the intended behaviour. I'll replace it with a test that goes through SavingCore and uses a small IPersistent component holding a SportQuestRewardType. The test saves FitPoints and checks that the file contains the name. It then rewrites the file to the old alias LeaderboardScore, sets the field to another value, loads, and checks that the field comes back as FitPoints.